When this messenger-connect command is released, it leaves its cancel handler attached to ViberService. A later cancellation can then still call back into a command that is already finished. It also clears the failure callback, which it probably never set. Releasing the command should detach exactly the callbacks it registered in Initialize, so that nothing stale fires afterwards.

Right now Release nulls ViberService.OnConnectionComplete and OnConnectionFailed, then calls base.Release. Its summary even says that OnConnectionCanceled, which Initialize sets, is left assigned. Release should undo what Initialize did, so the cleanup has to clear OnConnectionCanceled. I'll replace the OnConnectionFailed line with that one and rewrite the summary to match. I'm not adding a third line that nulls OnConnectionFailed as well. If this command doesn't own that callback, nulling it could wipe a handler that other code registered. I still need to check Initialize to confirm it assigns only Complete and Canceled.

While I'm in the file, I'll drop the imports nothing here uses: Context.Const, the Dialog namespaces, Viber.Configs and Viber.Response.Interface. I should confirm the file still compiles afterwards. A test should run Initialize, then Release, then check that both OnConnectionComplete and OnConnectionCanceled are null. It should also check that a handler assigned elsewhere to OnConnectionFailed survives the Release.